A locked rocket never homes in on its target. When the launcher's tar() runs, it either fails outright or, at best, keeps snapping the rocket back to one step from the launcher. A locked rocket should advance steadily toward its target each time tar() runs.

In fireBullet, the new rocket goes into a local Rigidbody that shares its name with the instantiatedProjectile member that tar() uses. The member is therefore probably never assigned, so tar() has no rocket to move and likely throws. Even with the reference set, tar() computes MoveTowards from the launcher's own transform.position. Every call would place the rocket one step away from the launcher rather than moving it forward. I'll drop the local declaration so the member holds the spawned rocket. I'll also start the MoveTowards step from the rocket's current position, which makes repeated calls add up.

A test should fire while locked and confirm the velocity stays zero. It then calls tar() twice and checks that the rocket is Time.deltaTime*160 from the launcher, which is two steps of 80 each. That only holds if the target is farther away than that. Finally, running the host should bring the rocket within 1 of the target.